The friend search popup, along with other popup scripts, is full of bare ticket-number comments such as "// #6063", "// #7702" and "// #19272". These numbers mean nothing to anyone reading the code today. They clutter the source and point readers at an issue tracker they may not have. Please strip these references so the comments describe only the code itself. Behaviour must not change at all.

In popupFriendSearch, several comments carry nothing but an issue number. One sits before txtToken.text is set in the setup code, and one sits inside Init before the label texts are filled. Another is in the else branch that compares UserManager.Instance.userInfo.NickName with txtToken.text. One sits above GetFriendSearchDelegate, and the last is next to the AddPopupCommon call that uses text 810140. None of them explains anything, so I am deleting those lines outright.

The Korean note about popupCommonBtnConfirmDelegate needing the button listener does carry meaning, so it stays. Every statement, the text IDs like 810656, 810341 and 810101, and the delegate signatures remain exactly as they are. I could swap the numbers for short descriptions, but I don't know what each ticket was about, and guessing would add misleading text.

The same cleanup goes into the sibling popups. In popupFriendList I trim the "#7702" prefix from the SortType enum comments and from the Sort comment but keep the Korean descriptions. In popupGiftBox I drop the bare "#3522" and "#19283" lines and reduce "#7619 갱신" to just "갱신". In the PopupWindowManager summary for the obtain-exp popup I drop the "obtain issue Fix" note.

Since only comments change, there is nothing new for a test to pin down. A build that compiles and behaves identically is the check.